The track header in the movie editor timeline shows each track's height, but nothing lets the UI change it. Height is read from the track's metadata and cannot be written back. The header needs a bindable command that takes a pixel height (for example from a resize gesture or a size menu) and stores it where Height reads it, so bound views refresh. A track whose metadata has no height entry should keep its current height and not fail.

Today TrackHeaderModel exposes Height as a read-only property. It walks from the track structure's PropertyBag to the "TimelineViewGuid" bag and then to the "TrackHeight" ValuePropertyDouble, and returns 0 when any link in that chain is missing. Nothing writes that value back, so a view bound to the header can show the height but has no way to change it.

I'll add a ModelCommand, created in the constructor with ExecuteSetTrackSize and a null can-execute. The handler walks the same chain as the Height getter, so the value it writes is the one the getter returns. If the track structure, the metadata bag, the timeline-view bag or the TrackHeight entry is missing, or the parameter is null, it returns and does nothing. This matches the behaviour I want: a track without the entry keeps its height. I use Convert.ToDouble because the parameter may come from XAML as a string, an int or a double. A non-numeric string will still throw, and I accept that for now. After the write I raise a property change for "Height" myself, because I can't be sure the metadata change feeds back through OnTrackStructureChanged.

The file needs the System and Braveren.AppFramework.WPF usings for Convert and ModelCommand. The view that binds SetTrackSizeCommand still needs to be checked. Tests should cover these points: a numeric parameter updates Height and raises PropertyChanged("Height"); a string parameter like "48" is converted; a null parameter leaves Height unchanged; and a track structure without a TrackHeight entry stays at 0 with no exception.